When the audio output has more than two channels, for example in surround setups, the SendBuffer component's filter callback writes past the end of its buffer. That throws index-out-of-range errors and drops audio. The buffer should hold whatever block the callback receives, for any channel count.

At setup the component asks AudioSettings.GetDSPBufferSize for the block length and allocates buffer as bufferLength times channelCount. The comment says this is sized for stereo. OnAudioFilterRead then copies every element of data into buffer, up to data.Length. The data array's size depends on the real output channel count, so with more than two channels data.Length is larger than buffer and the copy overruns. I could try to work out the true channel count ahead of time. But the callback already gets the exact data array, so it is simpler and more reliable to compare lengths there and reallocate when they differ.

A mismatch in either direction now reallocates, which keeps the whole buffer meaningful. Allocating on the audio thread only happens when the size changes, so it costs little. Anything else that reads buffer may see a new array length and should probably be checked. A test should feed data arrays of stereo size and of larger size, and confirm the copy completes and matches the input.